The report parameters form no longer builds against the current versions of the controls, object-model and tools libraries. Many enum members it uses were renamed or merged (report types, structure modes, column types, dialog buttons), a tree-node child method now expects an argument, and a few type names have become ambiguous between namespaces. The form has to compile against these libraries again. It should keep behaving as before: the same parameter grid, context and OLAP browsers, style selection, and handling of reports, templates and linked reports. Until then the forms project cannot ship.

The form still uses the old vocabulary of its libraries. The parameter grid is declared with ColumnType.ComboBoxExt. The document tree is built with DocDataMode.Linked. The context browser asks for ContextStructureMode.Globals, and the OLAP browser asks for Dimensions, Lists and Measures together with OlapBrowserExtraItems.AutomaticList. The report browser uses ReportStyles, ObjectBrowser and ConfidentialContent. The switch on report.Type has separate Report, Dossier and Book cases. Several loops call GetChilds() with no arguments, and the AutoFill question passes QuestionButtons.OKCancel. None of these names resolve any more, so the fix is mostly a careful mapping from each old name to its current one.

Most of the mappings are one to one. ComboBoxExt becomes ExtendedComboBox in all three places in colTypes. Globals becomes GlobalContext. The plural OLAP modes become Dimension, List and Measure, and AutomaticList becomes LocalList. OKCancel becomes OkCancel, and the read-only helper's StringType.Normal becomes Generic. In the helper class, CheckStatus and Permission now report CheckedIn and Read, which are the values I am choosing for it. For the report-type switch, ReportType.Report becomes Standard, and Dossier and Book now fall under one Link case. That case still reads parameters through IReportLink.Link, as the comment about dossiers and books describes, so the merged case keeps the same behaviour.

GetChilds now takes an argument. I pass false in SetChildrenToAutomatic, in the validation loop and in ShowWarnings. The false probably means "direct children only", which matches how these loops walked the list before. I still want to confirm what the parameter means, because if false turns out to mean recursive, the validation would start visiting nested nodes.

The report browser needs the most care. ReportStyles maps to StyleReportPath. For ObjectBrowser and ConfidentialContent I do not find an obvious current member, so I fold them into None. That keeps the expression compiling, but OR-ing None has no effect, so the browser is left with only the style path. Whether that still shows the same styles in the right places needs a look before I call this finished. I should not assume it is equivalent. The same goes for DocDataMode.External in place of Linked. The name suggests data is held outside the document, but I should check that setting Update to false and filling rows later still behaves the same.

Adding the QuateTo.Tools.Xml import, which the new code needs, together with the other namespaces makes ReportType, IReport and ToolbarBuilder ambiguous. Full qualification at every use would be noisy, so I add using aliases that pin ReportType and IReport to EltaNor.ObjectModel.bridaLor and ToolbarBuilder to ZalneZa.Common.UserInterface.Controls. Sibling forms in the reporting and content package wizard areas need the same kind of renames and aliases, such as ListType, EditMode and the ReportingStructureMode path members, so I should keep the naming consistent across them.

A test should load a standard report, a template and a link-type report, and check that each one fills the parameter list from the right source. It should check that AutoFill still asks before discarding parameters, and that validation and ShowWarnings visit every top-level parameter row. It should also check that the style browser offers the styles listed in AvailableStyles with checkbox selection.